On the map, if a battle request comes back refused (status not 200, shown as insufficient stamina), the player gets the insufficient-SP window, but every later tap to start the battle on that map is ignored. After a refusal, a later tap should be able to start the battle again, for example once stamina has been refilled.

GoToBattle sets __hasBattleStarted so that a second tap cannot send a second battle request, and it returns early while the flag is set. The comments say only the failure callback clears it, on the grounds that success leaves the scene. But PlayerDataUpdateSuccess also handles a reply whose status is not 200. In that case it turns input back on and shows ShowInsufficientSPWindow without leaving the scene, and the flag stays set. So the player stays on the map and GoToBattle silently drops every later tap, even after the stamina is refilled through the shop or recovery overlay.

The fix is to clear __hasBattleStarted in that refused branch, before input is enabled again, so the guard only blocks taps while a request is actually in flight. The 200 path keeps the flag set because it moves on to battle. I'll update both doc comments to match. A test should send a refused reply and check that the next GoToBattle call sends a new request, while a second tap during a pending request is still ignored.